This department editing form still refers to the old members of the EldeTro enums. The language checks use eLang_t.he and eLang_t.en, and the mode checks use AppMode.Standalone and AppMode.Client. The rest of the code now names these Heb, Esh, OffLine and OnLine, and the new forms and the data-access layer already use those names. The form has to compile and behave as before against those names. It should drop right-to-left unless the UI is Hebrew, write locally when off line, and use the central server and replication when on line.

Today the form checks the token in three places. In the constructor it clears RightToLeft unless eLang is Hebrew. In the input-language helper it chooses "en" when the language is English. In the update loop it picks the write path by eAppMode: standalone sets _Dept.mdb to the local CMdb. Client mode writes the DeptColor_ parameter for departments with iDeptId from 0 to 9 through _Service.InsUpdItemParam, then calls CDoRepl.ReplOnDiferentThread once all rows are written. All of these comparisons use enum member names that the shared EldeTro types probably no longer have. The other forms compare against eLang_t.Heb and AppMode.OffLine / AppMode.OnLine, so this file is out of step.

The fix is to rename each comparison to the matching new member: he becomes Heb, en becomes Esh, Standalone becomes OffLine, and Client becomes OnLine. The logic stays as it is. I considered adding aliases to the enums instead, but that would keep two vocabularies alive. The new files have already settled on the new names. Esh is an unclear name for English, but the mapping has to stay what it was. The input-language code must still set sName to "en" for it, so I want to confirm that Esh really is the English member.

There are probably other forms still using the old names, and those need a look too. A test should check three things. A Hebrew token keeps right-to-left and a non-Hebrew one drops it. Off-line updates touch only the local database. On-line updates call the service for DeptColor_ with ids 0 to 9 and trigger replication exactly once.